In the customer form's contacts list, each contact-type column is filled with the text "True" or "False" instead of a real yes/no value. The tick boxes should show and hold the contact's types correctly, so that ticking or unticking them and saving works, and the customer tests can drive this part of the form.

Right now the row for the contacts grid is built in a string[] of 99 slots. For every contact type in fArrTipo, I query ContatoTipo joined to ContatoTipoCad for the contact's Controle. Both aRow[x] and aRow[x + 1] then get "True" or "False" as text. The x + 1 slot is probably the visible tick-box column, and x is probably a hidden copy used later to tell whether the user changed anything. A tick-box cell given a string does not reliably behave as a bool, and code that reads the cell back as a bool would break.

I'll make the row an object[] and put real true/false into the tick-box slot. I'll leave the other slot, and the "0"/"1" for byOrigemExcluir, as strings. Changing the column to a text column, or converting on every read, would be worse. I still need to check every place that compares aRow[x] with the cell at x + 1 or casts that cell's value, because one side is now a bool and the other is a string. A test should open a customer with a contact that has one type, assert that the cell value is bool true, untick it, save, and check that the type is gone.